Clearing a player's hero history leaves behind the per-category maximum values built from earlier heroes. The next set of hero stats is then compared against stale maxima from data that no longer exists. Clearing hero history should also reset those maxima, so they reflect only the current hero data.

Right now ClearHeroHistory sets statHeroData.isSyncComplete to false and clears statHeroData.Hero, and nothing else. The doc comments on CheckMaxValue and ClearHeroHistory both say that maxStatisticsValue survives this call. CheckMaxValue keeps a running per-category maximum, for example kills 3 and 7 give 7. After a clear and a resync, a category whose new values are all lower still reports the old maximum. Anything that scales or highlights against that maximum is then probably wrong.

The smallest fix is to clear statHeroData.maxStatisticsValue inside ClearHeroHistory, next to the Hero clear. Every caller then gets a consistent reset without having to remember a second step. I also need to update both doc comments so they stop claiming the maxima persist. A test should fill hero data with high values and run CheckMaxValue. It should then clear the history, load lower values and check that the maximum now matches the lower data.